Several handlers and helpers in the configuration form have names that don't match what they do. Examples are the database-path browse handler, the tab handler that is really a selection-change handler, and a misspelled "collections" helper. These names make the code hard to follow. They should match the controls and events they serve, and the tests that call handlers by name should keep working.

The database-path Browse button is wired to browserButt_Click. The log and backup buttons use btnBrowseDbLog_Click and btnBrowseBkp_Click. tabControl_Click is hooked to SelectedIndexChanged, not Click. PopulateLocaleAndCollections fills collations. UpdateDbPathLogSet creates an UpdateDbPathInvoker, when a log-specific delegate type is probably intended. That last one still needs a look to make sure UpdateDbPathLogInvoker exists with the matching signature.

I'm renaming to follow the control-name pattern the other handlers already use, rather than inventing a new scheme. Each handler rename has to be updated in the designer wiring too, or the form won't compile or the event won't fire. The test picks handlers by string name, probably through reflection, so its handler array must say btnBrowseDbPath_Click. Otherwise the lookup fails at runtime instead of at compile time. The test should still check that each browse handler writes the picked folder into tbPath, tbPathLog and tbPathBkp and the matching keys.